The annual-sum lookups for cumulatives and variables make callers pass every argument, even in the common case. That case is all lines counted, not only validated ones, over the current year. The payslip-printing work, which fills yearly totals for gross pay, employee and employer contributions, taxable net and hours, hits this at every call site. We want shorter calls that use those defaults. Existing callers that pass every argument should keep working unchanged, and the behaviour for explicit values should stay the same.

Today the interface declares SommeAnnuelleCumul with every parameter required. That covers typeDate, bulletin, selonSens, codeCumul, uniquementValide and numeroAnnee. SommeAnnuelleVariable is the same, ending with uniquementValide and numeroAnnee. The new printed-slip data (EditionBulletin, with BrutAnnuel, CotisalAnnuel, NetimpoAnnuel, TotalhsAnnuel and so on) needs many annual cumulative sums. Spelling out "not only valid, year 0" each time is noise.

I'll give defaults on the interface itself. For the cumulative, uniquementValide defaults to false and numeroAnnee to 0. For the variable, only numeroAnnee defaults to 0, so uniquementValide stays required. My reading is that year 0 means the bulletin's own year, but I still need to confirm that in the implementing class before relying on it. The monthly, quarterly and period overloads stay as they are, because they carry other required positional arguments. Defaults there would not help much. I'm choosing optional parameters over new overloads because overloads would push more members onto every implementer.

One caveat matters. C# default values on an interface apply only when the call goes through the interface type. Calls on the concrete class still need every argument unless the implementation declares matching defaults. I should check that the implementation's defaults match or are absent, so the two cannot disagree. A test should check two things. Calling through the interface with the arguments left out must give the same result as passing false and 0 explicitly. Explicit year values must give the same results as before.